Each bank integration names payment types and transaction directions in its own way. One uses SEPA, FOREIGN and DOMESTIC, others use Abroad, InCzk or batch-format names, and transactions are marked Credit, Debet, Debit or In. Code that works across banks has to translate each bank's terms, and "credit" and "debit" are easy to read from the wrong side. All banks should share one set of payment-type names and one plain income/expense direction. This mapper should behave exactly as it does today, expressed in those shared terms.

This mapper checks bank-specific members in several places. The charge bearer and creditor are filled in only when PaymentType is SEPA or FOREIGN. The end-to-end identification carries the symbols only for SEPA. Structured remittance is used only for DOMESTIC items that have at least one of the variable, specific or constant symbols. Transaction direction comes from CreditDebitIndicator: CRDT gives TransactionType.Credit and everything else gives Debet. Once the shared enums are consolidated, those members go away, so every check has to move to the shared vocabulary. Until the enum and all its callers change together, the project will not build.

I am renaming by meaning, not by spelling. SEPA becomes SepaPayment, FOREIGN becomes ForeignPayment and DOMESTIC becomes DomesticPayment. CRDT means money arriving, so it maps to Income, and the fallback maps to Expense. I am not adding aliases that keep the old names alive, because that would keep the per-bank split the consolidation is meant to remove. The same work is needed elsewhere: the other mappers, the Raiffeisen provider and client, and the Banks enum renames such as KB and Raiffeisenbank. Each mapper has its own sign or code convention, so each needs its own check that money in ends up as Income. The code comments here still use the old SEPA, FOREIGN and DOMESTIC wording, which still reads correctly.

Tests should pin down the following:
- Charge bearer and creditor are set for SEPA and foreign items and left unset for domestic ones.
- The end-to-end identification carries the symbols only for SEPA.
- Structured remittance is used for a domestic item with one symbol, but not for a domestic item with none or for a SEPA item.
- CRDT maps to Income, and any other indicator maps to Expense.